When a locked screen asks for the password after a click on one of its controls, the Senha dialog it opens is never disposed. Under Mono it is finalized later, against an owner screen that is already disposed, and the program terminates. A screen's own Senha should be released when it closes, so the program keeps running.

Right now the handler that runs when a control is clicked while Var_Global.Senha_OK is false creates the dialog with new Senha().ShowDialog() and never disposes it. ShowDialog does not dispose the form when it closes, so the dialog lingers until the finalizer reaches it. By then the screen that owned it may have been closed and disposed, and under Mono that finalization brings the whole program down. Wrapping the dialog in a using block disposes it as soon as ShowDialog returns. That is simpler and more deterministic than adding cleanup to the screens themselves. Other places that open Senha probably need the same check.

To test this, the Login helper should also log in through a click on a locked control, not only through the menu, and it should return the Senha it found. The existing relay test can then use that helper too. The new test logs in from the Reles tab of the Alarmes screen and closes the screen. It asserts that the Senha is disposed, then forces GC.Collect and WaitForPendingFinalizers, and finally opens another screen to show that the program is still alive.